There are two problems in the ribbon add-in. First, if ribbon initialization fails early, loading the ribbon can end in a NullReferenceException instead of carrying on. Second, the "What can I do" tip button picks a tip but never shows it to the user. The ribbon should load quietly even after such a failure, and clicking the button should display a tip.

In the ribbon load method, the catch block logs through `_AppLogger?.Error`, so it already expects that `_AppLogger` may still be null. The "Ribbon1 is loaded" debug call after the try block does not check for null. If initialization throws before the logger is assigned, that call raises a NullReferenceException, and the caller sees it instead of the error that was already caught. Making it a null-conditional call like the one in the catch block is the smallest fix. Wrapping it in its own try, or assigning the logger earlier, would be larger changes and aren't needed. A test should force an early failure and check that loading finishes without throwing.

In the tip handler, `rndNum` runs from 1 to 4 and `tipCnt` is looked up from the resources, but then nothing happens with it. I'll show it with `System.Windows.Forms.MessageBox.Show`, inside the existing try block so any failure still reaches its catch. If a resource key is missing, `tipCnt` will be null, so the behaviour of that case still needs a check.